The stored procedures we generate give wrong results in two places. The insert procedure returns its new row's ID through @@Identity, which can pick up an identity created elsewhere in the same session. The aggregate over a related entity's [ID] reads the whole related table, not just the rows tied to the current record. Both should return values for the record being processed, in every generator that emits this SQL.

The insert template ends with "select @@Identity as ID". @@Identity returns the last identity value made in the session, so an insert by a trigger or by a later detail-row insert can leak through as the returned ID. I will return @ID instead. This probably relies on @ID already being declared and set to the inserted key earlier in the generated procedure. That still needs a look, because if @ID is never assigned the procedure returns NULL. For the related entity, the generated subquery closes with "From [Entity])" and has no filter. The aggregate over [Entity].[ID] therefore covers every row in that table.

I will add a Where clause built from RelatedBizEntity.SourceLinks[h].LinkPoints. For each link point I look up the field by SourceFieldName in RelatedBizEntity.Fields, write "[Name] = @Name", and join the terms with AND. This assumes a parameter with that exact name exists in the surrounding procedure, which I should confirm. Zero link points would produce "Where )", which is invalid SQL. The same edit goes into the sibling generators. A test should pin down the SQL generated for one link point and for several, and the final ID select.